The typed dataset class for the VOPARAMTYPE table exposes only CODE and PTYPE. The query behind it also returns a NAME text field, but callers cannot reach that value through a strongly typed property. They have to index the row by column name, or the value is not carried at all. We want VOPARAMTYPE rows to expose NAME the same way they expose the other columns: typed access, a null check, and a way to set the value to null. Screens and reports can then show a parameter type's name without fragile string lookups.

Today VOPARAMTYPEDataTable declares fields for columnCODE and columnPTYPE, wires them up in InitVars from base.Columns, and creates them in InitClass as int and short columns. VOPARAMTYPERow offers typed CODE access over those. There is no NAME column anywhere in the table class. A DataTable filled from a query that returns NAME would either drop it or add an untyped column the row class knows nothing about. The schema the typed class was built from simply lacks the field, so the fix is to bring the class in line with it.

I'll follow the generator's existing pattern exactly rather than writing a helper or reaching into ItemArray. That means a private columnNAME field, a public NAMEColumn accessor next to PTYPEColumn, a lookup of base.Columns["NAME"] in InitVars, and construction in InitClass as a string column with MappingType.Element. On the row I add a NAME property that casts from this[NAMEColumn], plus IsNAMENull and SetNAMENull. Keeping the generated shape means a later regeneration from the designer should produce the same thing and won't fight a hand-rolled variant. I put NAME first, ahead of CODE, so column order matches what the data source probably returns. Anything reading by ordinal will need a look, because CODE and PTYPE shift by one position.

The main edge case is DBNull. Casting DBNull to string throws InvalidCastException, so the getter catches that and rethrows StrongTypingException with the same Russian-language message format the other columns use, naming NAME and VOPARAMTYPE. Callers should check IsNAMENull first. The same treatment is going onto other tables in this dataset family: ENT_PART and ENT_SUBPART on TABENTRVO, CODE, POST and DT_BEG on ZRPLICPOST, and FILTER_ID on FILTERFLD. Those belong to the same schema sync. The dataset's .xsd should probably carry NAME too so the designer stays consistent, and that still needs checking.

A test should fill a VOPARAMTYPEDataTable with a row that has NAME set and confirm row.NAME returns it. It should also check that a row with NAME null reports IsNAMENull true and throws StrongTypingException from the getter. Finally, it should confirm that serializing and deserializing the table keeps NAMEColumn non-null, which exercises the InitVars path.